Doc comments in the legends card preview code carry issue-number references such as "(#226, #271)", "(#279)" and "(#325)". These tracker references rot and mean nothing to someone reading the code on its own. The comments should describe the behavior without any ticket numbers.

The summary on CompanyLegendPreviewLine says it is one line of the legends card's preview: a chip colored like the legend, showing the size text in that color. The summary on its Name property says it is the legend's name, used as the preview column's header. Both are sprinkled with parenthesized issue numbers. Those numbers add no meaning at the point of reading. Someone has to leave the code to find out what they refer to, and the explanation already stands without them.

I'm only editing comment text. I drop the number references and keep the wording, so the record's members, its Size check in IsLarge and the rest of its behavior stay exactly as they are. The CompanyLegendChipPadding converter above it is left alone here. Other files probably carry the same style of reference, so I should sweep for any "(#" patterns in doc comments and strip them consistently. Nothing here needs a test, because no behavior changes. A clean build is enough to confirm the XML docs stay well-formed.